The Facebook controls on the game-over screen do nothing. Connect never signs in or asks for publish permission, Share Score posts nothing, and the Connect button stays on screen even after the player has signed in. Players should be able to connect and share their round's score.

The handlers in AudioListenerControll are empty stubs. FBConnect2 logs and starts ChangePermissions, but nothing signs the player in, and that coroutine only waits. FBShareSCore has an empty body. HideButtonIfAlreadyLoggedIn loops every 2 seconds without ever checking anything. I'll fill these in against the Facebook wrapper. FBConnect2 calls Facebook.SignIn, and ChangePermissions, after its 5-second wait, asks for Facebook.Publish with completionHandler. FBShareSCore posts GV.AmountCars + GV.AmountTrams as the score. The hide coroutine checks Facebook.signedIn and whether a "ConnectFB" object exists, deactivates that object, and then breaks out of the loop so it stops polling.

I look up ConnectFB again inside the condition rather than caching it. GameObject.Find only returns active objects, so once the button is hidden the null check keeps repeat runs harmless. A test should cover the full flow. Sharing before connecting reports a false result. Connecting hides ConnectFB. In a later round, sharing posts the cars+trams total and reports true, and ConnectFB stays hidden with no exceptions. The session reset also needs to clear the Facebook state between runs.